After teleporting, the player should be lifted clear of any collider they land inside, including colliders whose Obstacle sits on a parent object. Today those parent-owned colliders are sometimes skipped, which can leave the player embedded in level geometry. The lift-out check should also be simpler to follow.

After the camera refocuses, the teleport code asks `CheckGroundCollision` for an overlap and loops while one is reported. Two empty branches skip the lift when an `Obstacle` on the collider, or on the collider's parent, fails `ValidateObstacle()`. Otherwise the player moves up one unit and `SetPosition` runs. The parent branch means a child collider of an obstacle that fails validation is never lifted past. The player then probably stays inside it for as long as that geometry remains. The empty branches also hide the intent, and the old comment claims that failing obstacles remove themselves.

I am collapsing this into one positive condition: lift when the collider has no `Obstacle`, or when its own `Obstacle` validates. I am not keeping a parent lookup with the opposite sense, because the lift should go by the collider actually hit. I am rewriting the comment so it states what the loop guarantees. One thing still needs a look: whether `ValidateObstacle()` clears the overlap when it fails. If it does not, the loop never ends. A test should teleport the player onto a child collider of a failing obstacle and onto a plain collider, then assert that the player ends above both.